The test code has two copies of the same logic for grabbing a free loopback port: one in the TestServer constructor and one in the update client tests that start a stub update server. They should share a single helper so the tests stay consistent and are easier to maintain.

Right now the TestServer constructor opens a TcpListener on IPAddress.Loopback port 0, reads the assigned port, stops it, and builds BaseUrl from that port. CheckAgainst in UpdateClientTests does the same four steps before it builds the Stub. That test file needs System.Net and System.Net.Sockets only for this. I'll move the steps into an internal static FreePort on TestServer that returns the port. The constructor uses it to build BaseUrl, and CheckAgainst passes TestServer.FreePort() straight to the Stub. The two usings in the test file can then go.

I'm making it static and internal rather than an instance member because the update tests never build a TestServer, and both test files probably sit in the same assembly. The existing race stays: the port is free when probed, but something else could bind it before the real listener starts. Sharing the helper doesn't change that. Existing tests already cover both callers, so no new test is needed beyond confirming they still pass.